Units should deal their melee damage at the moment their attack animation says the blow lands, not at some other point. Today a unit's visual is built without its recipe or animation definition, so the timing comes from nowhere. The hit should visibly match the swing.

Right now FUnit.CreateVisual wraps a bare GameObject named after LogName. Nothing gives the wrapper an AnimDef, so the unit probably never plays an animation that carries tags. The Attack case in the tag handler then has nothing to react to, and AI.ProcessAttackTag never gets its cue. Instead of having the AI deal damage on a timer of its own, I build the visual from the unit's GO tree recipe, falling back to the type name. I hand the tree's AnimDef to the wrapper and keep the bare GameObject only when no recipe resolves or the tree has no Base. That way the animation data stays the one source of timing. While I'm in the handler, I also route the Spawn and ImpactEffect tags.

The test has to pin down the timing. A knight attacks a bandit standing 1 unit away, so there is no approach run. The bandit's squad has auto-attack off so it does not interfere. I step the engine once first to let things settle. The tag sits half way through the 0.8 s attack. After 0.3 s the bandit must still be at full hit points, and after a further 0.2 s it must be exactly 10 lower.